Probing a geoip.dat file for country codes does not work on real files. Codes that are present, such as "ru" in a file holding CN, PRIVATE and RU, are not recognised. Rules that rely on those codes then look broken when they are fine. The probe should report a code as present exactly when the file contains it, even when entries carry lists of CIDRs as real geo files do.

The skip logic in GeoDatIndex treats length-delimited fields (wire type 2) with `pos += (int)Varint(d, ref pos)`. In C# the left operand of a compound assignment is read before the right side runs. So `pos` is captured at the length prefix, `Varint` then moves it past the prefix, and that move is overwritten. The parser lands one prefix-length short of where it should, inside the field it meant to skip, and reads payload bytes as tags. A geoip entry has several nested CIDR messages, so the offset error compounds and the entry's code is probably never reached. Our geosite fixture happened to survive this. The fix is to read the length into a local first and then advance `pos` by it, so both moves take effect. The other wire types only add constants or call `Varint` on its own, so they are not affected.

The test helper's entries also need real structure. Each should carry two CIDR submessages (10.0.0.0/8 and 172.16.0.0/12) instead of a trivial two-byte field. The probe test should write a geoip.dat with CN, PRIVATE and RU. It should assert that "ru" is found and "us" is not, alongside the existing geosite checks.